The console log sink prints Avalonia log messages with their placeholders left unfilled. A message like "Failed to load {Path}" comes out literally instead of showing the actual value. Verbose console output should include the real property values, because that is what makes these messages useful for diagnosing problems.

Right now `ConsoleLogSink` has a `Log` overload that takes `params object[] propertyValues`. It ignores them and passes the raw `messageTemplate` on to the plain overload. Avalonia uses Serilog-style templates with named holes such as `{Property}`, matched to the values by position. So every structured message reaches the console with its holes still in it. The simplest fix is to fill the holes by order before delegating. I use a regex on `\{\w+\}` with a counter that moves through `propertyValues`. I avoid `string.Format` because named holes are not numeric and would throw a FormatException.

Edge cases matter here. If the template has more placeholders than values, the extra placeholders must stay as they are and must not throw. Values that are null should format to an empty string through interpolation. Templates that use format specifiers or destructuring, such as `{@Obj}` or `{X:0.0}`, won't match `\w+` and stay untouched. That is acceptable for now. A test should check in-order substitution, leftover placeholders when there are too few values, and that the warning prefix is still added by the other overload.